On the Sales Comparison report, the stores a user ticks or unticks are lost as soon as they leave the page. Coming back later, even within the same session, resets the choice to every reachable store. Someone who compares a few stores and then looks at another report has to pick them again each time. The choice should stay for the rest of the session, so that returning to Sales Comparison shows the same stores as before.

Right now the page keeps the ticked store IDs in a private field, `_picked`. It starts as null, and `Picked` fills it with every `Reachable` store on first use. The multi-select's `SelectedValuesChanged` callback writes the new value back into that field. The field belongs to the component instance, and Blazor probably builds a new instance each time the route is visited. So the selection dies with the page, and the next visit falls back to "all stores".

I want the selection to live longer than one visit but still belong to the session. The plan is to move it into an injected service, `CompareFilters`, with a nullable `Stores` property. `Picked` can use `??=` on that property so the first visit still ticks everything, and the callback can write to it. I could persist it to storage, but that lasts past the session and would need care about stale site IDs. Sharing a scoped service is simpler.

If a stored ID belongs to a store that is no longer reachable, `Stores` already filters it out against `Reachable`, so that is harmless. The service needs registering with a per-user lifetime, and I still need to check what that lifetime is on each host. A test should check two things: a fresh `CompareFilters` ticks all reachable stores, and a changed selection is still there when a new page instance is built with the same service.